The report client methods for event summaries and daily event statistics force every caller to pass all of the role and price-range filter collections. Callers that only care about events, such as new event list and contact pages, have to pass null explicitly for each one. Callers should be able to supply just the event id or ids and treat the other filters as optional.

Right now GetEventSummaryAsync takes eventIds, roleTypeIds, roleTypeIdentifiers, roleIds and priceRangeIds as required non-nullable IEnumerable parameters. GetEventDailyStatisticsAsync does the same with eventId, roleTypeIds, roleTypeIdentifiers and roleIds. Only the event argument is actually validated up front: eventIds must be non-null and non-empty, and eventId must be positive. The other filters are plainly meant to narrow the result, not to be mandatory. The new event pages only need a plain summary, and spelling out every null at each call site is noisy and easy to get wrong.

I'll make the filter collections nullable with a default of null and leave the event argument required, because it is what the existing guard checks. This matches what the role endpoint's ListTypesAsync is getting. The query-string building in between probably already copes with null collections, but I still need to check that before relying on it. Otherwise a call with only eventIds could throw or emit empty parameters. Existing positional callers keep working. A test should pin down that calling with only the event id or ids produces a request with no filter parameters, and that the guard still rejects empty eventIds or an eventId of zero or less.